Named values sent over the protobuf transport do not reliably round-trip today. The value is held as an untyped object, decimal values have no way to travel, and a null value is refused outright. I want typed values, including decimals, and nulls to serialize and come back intact.

Today `NamedValue` marks `Key` as ProtoMember 1 and the untyped `object Value` as ProtoMember 2. It also uses ProtoInclude tags for its generic subtypes, and tags 3 to 5 are visible. Those include tags and the members share one field-number space on the base message, so member tags 1 and 2 very likely clash with includes 1 and 2. protobuf-net also cannot write an `object` without type information. So I stop serializing `Value` on the base and give it a protected setter. Each `NamedValue<T>` then carries its value as its own typed member 1. I move `Key` to 7, clear of the include tags 1 to 6. Decimals get their own subtype under include 6, which sends the value as a `DecimalDto` the way the entities do. This changes the wire format, so every sender and receiver has to update together.

I also drop the null check on `value`. A `string` or nullable value can then legitimately be null and still travel as a typed member. One edge case needs watching: the typed getter casts `Value` to `T`. A null stored under a non-nullable `T` would throw when it is serialized, so it still needs a look which `T` the includes use. Tests should round-trip each subtype, including a decimal, a null string and an empty key. They should also assert that `Key` and `Value` come back equal and that the concrete subtype is kept.